In the bank reversal path of the card payout controller, the reversal amount in cents is held in a local named `Ttotal`, which says nothing about what the value is or what unit it uses. Give it a descriptive name so the reversal request is easier to read and maintain, with no change in behaviour.

When building the reversal request, the code sets transaction code "D", converts `cardPayment.PayTotal * 100` to an int, and stores it in `Ttotal`. That value is then zero-padded to 12 characters as `wReturnMny` and joined with `wPosTenant`, `wUserCode` and `wTransCode` into `SendBuf` for `CreditTrans.creditTrans`. The name `Ttotal` hides the fact that the value is in cents, which is exactly the detail the nearby comment has to explain. I'll rename it to `amountInCents` so the unit is in the name itself. A rename is enough. Pulling the formatting into a helper shared with the sale path would widen the change without need.

This is a pure rename, so the arithmetic, the padding and the bytes sent stay the same. Nothing else in this method should refer to the local, but I'll still check the compiler output for leftover references. A test would compare `SendBuf` for a known `PayTotal` before and after the rename and should see the same 12-digit amount field.